The standalone program has no person card. When a list inside the module asks to show a person, nothing opens, and a user cannot look up a person's protocols, presentments, prescriptions and admonishments in one place. A "Person card" entry under Registers should let them choose a person and view those lists.

The main form's constructor only calls InitializeComponent and registers itself with MdiManager. ShowPersonCallback.CallbackEventHandler is probably left unassigned in this host, so module code that wants to show a person has nowhere to go. My plan is to set that handler in the constructor to open the new PersonCardForm as an MDI child, passing the person and the page to select. That way every existing caller inside the module gets the card without changes. Building the card inside each caller would be the other way, and I prefer the single hook. I also add a personCardMenuItem handler. It asks SelectPersonCallback.CallbackEventHandler for a person and opens the card on PersonOperationPage.Violation. The handler returns without opening anything when the selection is cancelled or comes back null.

The form needs the Consts namespace for PersonOperationPage, and the designer needs the new menu item wired into the Registers list. Whether SelectPersonCallback is already assigned in this host still needs a look. If it is not, the menu click fails. A test should pin down that the card's protocol list works with a person filter, for example that "Оплатить штраф" on an unpaid fine opens the payment form with the protocol id and shows no messages.